The scene dump stops descending as soon as it reaches an object recognised as a ship, so ships nested inside other ships never show up. I want nested ships listed under their parent ship, without the parent's ordinary non-ship parts flooding the output.

Right now `Print` skips inactive objects and otherwise writes the object's name, its `Widget` text and its `Ship` text. It recurses into children only while `Ship` returns an empty string, because the loop condition checks `ship == ""`. Once a ship is found, its whole subtree is cut off. That keeps the dump short, but it also hides any ship nested inside another. Dropping the `ship == ""` guard alone would bring back every child part of a ship, which is the noise the guard was there to avoid.

So I'm giving `Print` a `shipsOnly` flag. The root call from the scene loop passes false. Each child is called with `shipsOnly || ship != ""`, so once we are under a ship, only nodes that are ships themselves get printed. To make that filter work, `Ship` has to be computed before the early return. That means it now also runs for inactive objects, which is probably cheap, but it still needs a look. One edge case: under a ship, a non-ship child returns before its children are visited. A ship that sits below such an intermediate object still won't appear. A test should pin down three things: a ship inside a ship is printed with deeper indentation, non-ship children of a ship are not printed, and inactive objects stay hidden.